The singleton accessor on PurchaseManager is misspelled "Insatnce". Every caller has to repeat the typo, which is confusing and easy to get wrong when typing the name. The field should use the correct spelling, and all existing call sites should be updated to match.

PurchaseManager exposes its one surviving instance through a public static field with a misspelled name. Awake assigns it the first time, marks the object DontDestroyOnLoad, and destroys any later copy. The comment above that logic repeats the misspelling. StartUpScoreManager, PlayerInfo and IncentiveService all reach the manager through this field. The singleton itself works; the only problem is the name. I will rename the field in place and fix the comment, and I will not change any behaviour.

I am not adding a correctly spelled alias next to the old field. That would leave two names for the same thing, and the bad name would stay in use. Because this is a public field, every reference has to change together or compilation breaks. I need to search the whole project, including prefabs or scripts that are not obvious, for any remaining "Insatnce". A compile with no errors is the real check here. Beyond that, a quick smoke test should confirm that selection, character unlocking and hiding the remove-ad option still work.